The ball update method in QuickCompo declares its loop counter at the top of the method, far from the only loop that uses it. A switch block also ends with a stray, badly indented "};". I want both tidied so the method reads cleanly, with no change in behaviour.

Right now `int i;` sits near the top of the update method, between the `m_iBallCreationCounter` decrement and the wave-spawning check. The first place visible to me that uses it is the `for` loop over `m_Particles` further down. Declaring it inside that `for` narrows its scope to the loop. That is safe only if nothing else in the method reads or assigns `i` outside that loop. The spawning block between the two points still needs a look, probably including any refill loop that declares its own counter. If that block reuses the outer `i`, it would need its own declaration. Otherwise the compiler would flag it as an undeclared name.

The texture-selection switch closes with `};` at column zero. The semicolon is just an empty statement, so replacing it with a properly indented `}` changes nothing at runtime. A test needs to pin down only that the build succeeds and that ball spawning and the centre-reached checks behave as they do now.